The third-party record Merlin_vw_TercerosInfoBasica cannot be used by code that handles searchable items generically. It has no common key and display text. It should expose its contract id as the key and its search text as the display value, the same fields the third-party search in 041 (BusquedaTerceros) uses. Then generic search handling works with third parties the same way it does with the other lookup models.

Right now Merlin_vw_TercerosInfoBasica derives only from BaseModel. Generic search code that expects the ISearchable contract from EvvaRex.Common.Interfaces cannot treat a third-party row as a search result. The other lookup models (tags, modules, document types, sectors, price lists, currencies and so on) are getting the same contract in this pass, and each maps to the KeyField and SearchField of its 041 search. For BusquedaTerceros those are NumIdContrato and StrSearchKey. I'll implement Key and DisplayField as read-through properties over those existing fields. Their setters are empty so nothing gets duplicated or goes stale, and the existing properties stay the source of truth.

Key returns a boxed number. Callers that compare keys must use Equals rather than reference equality. DisplayField can be null if StrSearchKey is unset, and a test should cover that case. A test should also check that Key tracks NumIdContrato, that DisplayField tracks StrSearchKey, and that assigning either one is ignored. One thing still needs a look: whether any serializer or SQLite mapping would pick up these two new properties as columns.